The tool interfaces (IPondTool and its sibling tool interfaces) do not compile when the project is built for .NET Framework. That build should succeed alongside the newer-runtime build, with the COM-visible interfaces and their dispatch ids unchanged. Only the build should change, not behaviour.

IPondTool declares public const propid_* members directly in the interface body, next to its documentation comments. It also imports Autodesk.AutoCAD.BoundaryRepresentation. Constant members inside an interface are a newer C# feature, so the .NET Framework target, probably with its older default language version, cannot compile them. IBriroNoTool and the other tool interfaces share the same pattern. The BoundaryRepresentation import looks unused, so it can go from every file.

I will keep the constants for the newer target and exclude them under NETFRAMEWORK. I prefer that to moving them into a separate static class, which would change every reference. The [DispId(...)] attributes use literal numbers, so the COM layout is the same on both targets. Any code that reads IPondTool.propid_* or IBriroNoTool.propid_units still needs a look, because it must either be guarded the same way or avoid those names in the Framework build. A test should check that both targets compile and that the dispatch ids have not changed.